The Snake mini-game names its grid dimensions `width2` and `height2`, though no first width or height exists. The suffix makes readers look for a second set of bounds or a different meaning. The board size should be named plainly, as part of a wider cleanup of unclear names across the project. Gameplay must stay exactly the same.

The two statics are both 14, and they are the board's cell counts. `PutNextPearl` scales `Random.value` by them to pick a cell. The move handler uses them for the walls. For `States.ToRight`, it calls `Loss()` once x passes `left + (width2 - 1) * pearlRadius`. For `States.ToBottom`, it calls `Loss()` once y drops below `top - (height2 - 1) * pearlRadius`. The "2" carries no meaning, so I am renaming them to `width` and `height` and updating every use.

This is a pure rename. Values, comparisons and the `- 1` offsets stay as they are, and behaviour should not change. Before renaming, I need to check that no member, local or inherited `MiniGame` field called `width` or `height` exists. A clash would be shadowed or ambiguous inside `Snake`. Because the fields are private statics, nothing outside the class should reference them. A quick play-through is enough to test it: pearls still spawn inside the grid, and hitting the right or bottom wall still ends the game at the same spot.